Storage objects answer whether they are open shared, read-only, or read-shared by taking their own access options or, failing that, their database's. When neither has any, these answers must be plain false, with no surprises from how the options type compares. This matters now that callers can create and open databases and their tables through the public engine entry point.

Each of the three queries (EPMIJCFMNJLMMIJALJBIEIKKODOOILCMBIFA, DBDLJFPNBJCJCKMLPDIKOOPDJLAGBGGNGMHF, MMMCMONPLOJIMPGGBLAHKGKLNBJBEJOPIIGH) takes accessOptions, or the database's accessOptions when there is a database, and then tests options != null before calling IsShared, IsReadOnlyAccess or IsReadShare. The ?? itself is a plain reference test. If VistaDB.IO.StorageFile.AccessOptions defines its own equality operators, which I still need to confirm, the != null check runs that user code instead of a reference test. Such code could look inside a null operand or treat a default instance as "equal to null". Either way the answer would then depend on how the operator behaves, not on whether options exist. Casting to object before comparing forces a reference comparison and keeps the rest of each expression as it is.

I could change the operators on AccessOptions instead. But that changes equality for every caller of that type, which is wider than these checks need. ReferenceEquals would also work, and the cast is just as direct.

Tests should cover these cases:
- A storage with no options and no database answers false to all three.
- A storage without its own options falls back to its database's.
- A database opened non-exclusively reports shared.
- A database opened read-only reports read-only access.